The new accounting list and detail states need more from the document controller than it offers today. Today it hands out its raw current-company object, cannot remember which business object the document currently shows, gives no say on whether Enter should act like Tab in the search dialogs, and cannot let a document decide on its own whether Create and Delete are allowed. These states need all of that to build on it.

Right now the controller's GetCurrentCompany returns mCurrentCompany, a BWObjectStruct, as it is. IsCreateable and IsDeleteable just ask mState and can't be overridden. The new callback list state compares the company through VAccountingStateHelper.CheckCompany and then stores it with SetCompanyShort, so it needs a CompanyShort. I'll wrap the struct with new CompanyShort(mCurrentCompany) and return null when there's no company. The caller then gets its own copy and can't change the controller's company. Every other caller of GetCurrentCompany still needs a look, because the return type changes. HasCompany in that list state checks ObjectID.Length, so a company without an ID must still count as having none.

VNewDetailState calls SetBoInterface(mBo as IBo) after each move, and that value can be null. A plain field with a getter is enough for that. The search forms read an Enter-like-Tab option. For now GetEnterLikeTab returns false, since there is no user option behind it yet. UpdateActions is a public alias for UpdateVActions. I make IsCreateable and IsDeleteable virtual rather than adding new hooks to the state, so a document can override them. A test should check that GetCurrentCompany gives null with no company and a copy otherwise, and that SetBoInterface followed by GetBoInterface returns the same object.